Many generated Ebx classes carry Equals doc comments saying nested fields such as TypeInfoRef are compared by reference. That is wrong: they compare by value through their own Equals. The comments mislead readers about equality semantics, so they should describe value comparison accurately across the SDK.

In this class the summary on Equals says TypeInfoRef is compared by reference, so two separately built refs naming the same type would be unequal. The GetHashCode summary also says the FNV-1a style hash runs "over the same reference used by Equals". The Equals body is not what I am changing. Going by what I see in related classes, which use object.Equals on their nested fields, the comparison most likely goes through TypeInfoRef's own Equals. That makes it a value comparison, so the comment describes the wrong semantics. I should still check the body in this file to confirm.

The fix is documentation only. I will change the Equals summary to say the field is compared by value through its own Equals, and change "reference" to "field" in the hash comment. The note about the 2166136261 offset basis wrapping to a negative Int32 under unchecked stays. The same wording fix applies across the many sibling Ebx classes with the same false claim. Behaviour does not change, so no test is needed. At most, an existing equality test could confirm that two separately built equal refs compare equal.